Two controller bugs on the wizard. First, any slight tilt of the left stick moves him at full speed, so there is no way to walk slowly. Movement should scale with how far the stick is pushed. Second, push and pull are swapped. The left trigger should push a hit rigidbody away along the firepoint's forward direction, and the right trigger should pull it back.

The movement code builds yarbles from the left stick, turns it into world space with followTarget, flattens y and normalizes it. It then multiplies by yarbles.magnitude. After the normalize that magnitude is already 1, or 0 with no input, so the multiply does nothing and every tilt gives full speed. My fix keeps the normalize for direction and multiplies by the raw stick magnitude, taken from Left.X and Left.Y before the transform. Scaling the raw vector without normalizing would not work, because zeroing y after TransformDirection can shorten it when the follow target is pitched. Note that a diagonal stick can have a magnitude a little above 1.

In the spell code, the force is applied along -projectileFirepoint.forward times spellMixer. A positive mixer, which is the left trigger, therefore pulls instead of pushing. The fix drops the negation and corrects the comment. The tests need a half-tilt movement case that travels less than full speed. The PushAndPull expectations should have their vector signs flipped, while emission and the push/pull labels stay the same.